The timer HUD code assigns the raw number 15 as the Unity layer for the separator sprite, the minute and second digits, and the surge-mode minute count. These same digit sprites are already created through the charset helper with the named HUD layer from the game globals. So the layer is stated twice in two forms, and the two could drift apart without anyone noticing. If the HUD layer index is ever changed, the timer would end up on the wrong layer and might not render. The timer should use the named HUD layer everywhere, as the target HUD is meant to as well.

Right now `TimeHandler` builds its timer display from several GameObjects. There is a separator sprite, a minutes digit object and a seconds digit object, plus a surge-mode minute counter. Each digit object comes from `Charset.Instance.GetIntAsSprite`, which already receives `HSGlobals.GameGlobals.GameLayers.HUD`. Right after colouring it, the code sets `.layer = 15` on the returned object anyway. The separator gets `layer = 15` too, with no named reference at all. So the layer is stated twice for the digits, once by name and once as a bare number.

The problem is this duplication. Today 15 and `GameLayers.HUD` presumably point to the same layer, since the HUD renders. Nothing ties them together, though. If the HUD layer moves in the project settings and the constant is updated, these four assignments would silently override the helper and put the timer on the old layer. The HUD camera's culling mask would then probably drop it. The bare 15 also tells a reader nothing about intent.

I'll replace each `= 15` with `HSGlobals.GameGlobals.GameLayers.HUD`. That is the fully qualified form this file already uses in its `GetIntAsSprite` calls, so I'm not adding a using directive. `TargetHandler` has the same pattern on `_TargetImageSprite` and its count characters. There I'll use the short `GameLayers.HUD` that file already uses, so both handlers rely on the one constant. I could instead delete the redundant assignments on the digit objects and trust the charset helper. But I haven't confirmed that `GetIntAsSprite` sets the layer on the root object and not only on its children. The separator also doesn't go through the helper at all. Keeping an explicit assignment with the named constant is the smaller and safer step. Nothing about position, scale or colour changes.

The one thing to check is that `GameLayers.HUD` really equals 15 today and is an int usable as a layer index. If it weren't, the change would move the timer. A useful test would build the timer in both normal and surge mode. It would then assert that the separator, the minutes, the seconds and the surge minute count all sit on `GameLayers.HUD`, and do the same for the target image and count in `TargetHandler`.